When an LPN scan in ScanLpn covers several shipping orders, each order after the first is updated with the running picked total of every order processed so far. SQL built up for earlier orders also carries into later ones. Each order should receive only its own picked quantity and its own statements, so order quantities stay correct.

In ScanLpn, `num` is declared once at the top and never reset. The existing comment even says UpdateOrderInfo gets the running total across all orders. Inside the per-order loop the code already calls `processor.ResetDetailInfo()` so detail lines do not carry over. The quantity accumulator and `SqlStr` get no such reset. The second and later orders therefore inherit the earlier orders' quantities, and probably their accumulated SQL text too. That SQL could be run or applied again.

The simplest fix is to reset both right beside the `ResetDetailInfo()` call, at the start of each order's iteration. I'll set `num = 0` and call `SqlStr.Clear()` there, and update the top comment to match. I'm not moving the declarations into the loop, because they are probably read later in the method. I still need to check that nothing after the loop relies on the cumulative `num` or on `SqlStr` holding all orders' statements. A test should scan an LPN that spans two orders and check that each order's update uses only its own quantity.